In the archery game, opening the settings/pause menu while the game is transitioning can break the flow. This happens while the end-of-round or end-of-game message is being read, after the wait and before the next round starts or the game returns to the main menu. If the game is paused when that wait finishes, the coroutine simply quits, so the next round never starts and the game never leaves. In one transition it ignores the pause entirely. Whatever follows should instead be held until the menu closes and then happen normally.

In ArcheryGameManager, each end-of-round and end-of-game path starts the reader, waits reader.getTime() seconds, and then calls back() or StartRound(). In most of these paths, if PauseManager._instance.isPaused is true when the wait ends, the code does a yield break. The coroutine ends without doing what was meant to come next. Once the player unpauses, nothing resumes it, so the round counter has already moved but no round begins, or the game sits on a finished screen forever. One branch resets shotsLeft to 3 and currentScore to 0 and then calls StartRound() with no pause check at all, so a new round starts underneath the open menu.

The smallest fix that keeps everything else intact is to replace each early exit with a loop that yields a frame while isPaused holds, and to add the same loop to the branch that has none. I'm choosing this over having PauseManager re-trigger the transition on close. That would mean tracking which pending action (back or StartRound) was interrupted, plus the state around it. Waiting inside the coroutine keeps that context for free. One consequence: if the player pauses and unpauses during the reader wait, the action still fires right when the wait ends, as it does today.

A test should drive a round to its end and open settings (key S) during the message. It should check that nothing advances over a long wait, then toggle pause off and check that round 2 appears shortly after. Doing the same at game end should show that no scene loads while paused, and that MainMenu loads once the menu is closed.